The role-draw logic in the grid click handler keeps its random rolls in a static integer array with the generic name `arr`. From that name alone a reader cannot tell that the array holds the 0–2 draws that two clicks combine to pick a label. The comments and the click log refer to it by that name too, so they are hard to follow. I'd like the array to have a name that says what it stores, with game behaviour, the chosen labels and the log output left exactly as they are.

Today `gridposition` keeps a static three-element int array, `arr`. On each counted click `arr[0]` gets `Random.Range(0, 3)`. When the summed `z` of the `GO` objects equals 1, that value is copied into `arr[1]`. When the sum equals 2, `arr[0] + arr[1]` is checked against `< 2` to decide whether `text.text` gets the first label. The debug line also prints `arr[0]`. None of this is wrong, but every reader has to trace it to learn that the array is a pair of dice-style draws. The nearby comments already describe "draws", so the name of the storage should match.

I'm renaming the field to `draws` and changing nothing else. I could instead split it into two named fields, one for the current roll and one for the first roll kept back. That would be clearer still, but it changes the structure, and I want this to stay a pure rename with no behaviour risk. The field must stay `static`. That is probably what lets a roll made on one cell be combined with a roll made on another cell, since each cell is its own component instance. The array size and indices also stay as they are.

Every use in the file has to be updated: the assignment, the copy, the comparison, the log, and the two comments that name the array. I still need to check the rest of the file for any other reference. Because the field is private, other classes probably don't touch it. A check should confirm that the same pair of draws gives the same label as before and that the click log text is unchanged.